On Mono, a financial statement heading that uses the Thai full date or the month-year placeholders prints no month name. "ณ วันที่ &end_date_thai_full&" comes out as "31  2567" rather than "31 ธันวาคม 2567". Thai reports must name the month under Mono, just as they do on .NET.

The report class formats Thai dates through its THAI_CULTURE field, which is built as new CultureInfo("th-TH"). Under Mono that culture's DateTimeFormat has empty month names. Any MMMM or MMM pattern therefore produces an empty string, and the heading ends up with a double space where the month should be. I will build THAI_CULTURE from the shared MyLib helper _thaiCulture, which fills in the full and abbreviated month names from _monthList and _monthListShort when the runtime leaves them blank. That keeps one fix for the report and the Buddhist-year date formatter, so I am not patching the culture separately in each place.

A test should pin the real rendered heading. I will swap the design's "As of &end_date&" for a heading that uses both &end_date_thai_full& and &end_month_year&. The test then asserts that the first text reads "ณ วันที่ 31 ธันวาคม 2567 (ธ.ค. 2567)". That covers the full month name, the abbreviated name and the Buddhist year in one assertion.